An IR plugin reports to the host through SendCommand with lines such as irid:, progress:, ircode: and ERROR:. Today these come back as empty answers and nothing acts on them, so learning remote codes gets no feedback. The host should hand these lines to the IR handling.

Right now SendCommand knows two commands. "connectedToInternet" answers "true" or "false", "invalidate" repaints the screen, and anything else falls through to an empty answer. An IR plugin's status lines (irid:, progress:, ircode:, ERROR:) therefore disappear. The IR object, which I reach as control.ir, already has a ProcessCommand method that should deal with them. The simplest fix is to route by prefix inside the same method, in an else-if after the "invalidate" check, and keep returning "" so callers see the same answer as before. I am not adding a separate entry point because plugins already talk through SendCommand.

The prefixes are matched case-sensitively with StartsWith, so "error:" will not be routed. That matches the documented "ERROR:". I update the summary comment so it says where these lines go. Things I still need to check: what ProcessCommand expects to receive (whether it wants the whole line with its prefix), and whether control.ir can be null at the time a plugin calls in. A test should send each prefix and confirm it reaches IR, and confirm that unknown commands still answer "".